The vehicle dropdown on the web form shows each vehicle's odometer reading as its text instead of the vehicle's name. Users cannot tell vehicles apart by mileage. The web list should show vehicle names, the same as the desktop combo box.

LoadVehiclesToDropdown binds the first table of the dataset to the DropDownList. It sets DataTextField to "Odometer" and DataValueField to "VehicleID". The summary comment even records this as a known difference from the desktop combo box, which shows VehicleName. Odometer is a number and does not identify a vehicle, so the visible text is the problem. Since the result set apparently also carries a VehicleName column, the fix is to bind the text field to it. I'll leave the value field as VehicleID so selections and anything reading SelectedValue keep working.

I'll rewrite the summary so it says the web list matches the desktop behavior. I'm not changing the query. I should check that the stored procedure or SQL feeding this dataset really returns VehicleName, because binding to a missing column throws at DataBind. A test should confirm that item text equals VehicleName and item values are still VehicleID.